The test for the Rhino adapter check in ProgramTests clicks the IDE's Test button with PerformClick. That simulated click can be unreliable and may not fire the handler under the test harness. The test should run the Test button's handler in a dependable way so its message assertions hold.

GetPl2303PortsGivesTheAdaptersPortNumberOrNothing sets QUICKC_PNP twice, once with an adapter on COM12 and once with only COM1. After each it calls Ui(Sub() Ide().cmdTest.PerformClick()) and checks txtMsg for "Rhino adapter found" or "No Rhino Detected.". PerformClick probably only raises Click when the button is visible and enabled. In a form driven by tests it may do nothing, so the assertion would read a stale message. I will call the handler directly through the existing CallPrivate helper, passing Ide(), "cmdTest_Click", the button as sender and EventArgs.Empty. That skips any dependence on the button's visibility or enabled state.

The txtMsg reads stay wrapped in Ui. I still need to check whether CallPrivate itself marshals onto the UI thread the way Ui did. The test should still pin down both outcomes, the found message and the not-found message.